The option-handling code that reads and writes component settings through a command request is hard to follow. The request object's accessors have one-letter names, so a reader has to remember which one checks the option name, which one tells a read from a write, and which ones parse a boolean, a string or an integer. The same opaque calls recur across many components and in a similar settings type. I want these accessors to have descriptive names everywhere they are used, with no change at all in which options are handled or what values they return.

The override `G` in this class is a long chain of checks over option names: IgnoreBadAttributePrefixes, CacheContent, HTMLComments, StringProcessingOptions, TreatEntityAsText and others. Every branch follows the same pattern. `request.H(name)` tests the option name. `request.a()` says whether this is a read. On a read the branch returns the current value, mostly as `ToString()` and for AllowReservedCharacters as a literal "True" or "False". On a write it parses the argument with `T()` for booleans, `U()` for raw strings (CustomNamespace, HasXPath) or `J()` for the integer StringProcessingOptions, then returns "", except that HasXPath returns its match result. The code works, but nothing in those names tells you which is which. You have to learn the convention first, and that is the real problem.

I plan to rename the accessors on `CommandRequest` to `Matches`, `IsQuery`, `GetBool`, `GetValue` and `GetInt`. A pure rename has no behavioural risk, because every call site maps one-to-one. I considered adding readable aliases next to the old names. That would leave two spellings for every accessor and no pressure to move off the cryptic ones, so I'd rather rename outright and let the compiler find every caller. I am leaving the override's own name `G` alone. Its name is tied to the base-class declaration and to the other overrides, so renaming it is a separate change.

The control flow has to stay exactly as it is, and some of it is easy to disturb during a mechanical edit. HasXPath only answers when `IsQuery()` is false. A query for it is not handled in its branch and simply continues to the next checks. XContents, RawText and CurrentElementOffset are the reverse: they return only on a query, and a write continues past them. The doc comment says unhandled names go to the base class, and these fall-throughs probably rely on that. CurrentElementOffset also keeps its `cacheContent` test, adding `bufferOffset` to `elementStart` only when caching is off. None of that logic changes. Only the identifiers on the request change.

The rename has to reach every subclass that reads a `CommandRequest`. That includes the wrapper that forwards options to its parser and the component that handles AccumulatePages, DownloadTempFile and the encryption settings. One trap is that `parser` has methods of its own called `H` and `a`. In the wrapper, `parser.H(...)` sets PreserveWhitespace and `parser.a()` reads IgnoreBadElementPrefixes, so a blind text replace would break them. I'll rename through the type, not by string.

The markup reader's `ConfigLine` has the same problem under different letters: `l`, `p`, `g` and `e`. I'll give it matching descriptive names (`Is`, `IsGet`, `BoolValue`, `GetValue`) in the same pass so the two styles don't drift apart. That file's explanatory comment still mentions `setting.p()`, and I should update it to match.

The build is the main check, since any missed caller fails to compile. Beyond that, tests should fix the observable results that the rename must leave intact. Each boolean option should round-trip: set it, then query it and get back "True" or "False". StringProcessingOptions should accept and return an integer. CustomNamespace should return "" on a query. A HasXPath query and a write to XContents or RawText should still fall through rather than being answered here.